The parent-zone test only checks that picking French and then Belgium switches the number voices to the Belgian "75 B" clip after the app restarts. It never checks right after the choice, before the restart, so a language change that only takes effect on relaunch would still pass. I want the test to also confirm that the voices follow the new sub-language immediately, within the same session. The check should keep passing after the restart. Users expect the spoken numbers to change as soon as they pick a language, not on the next launch.

Right now the test taps French and then Belgium in the settings, drags the music knob, and moves on. Only later, after the restart section, does it look at the voices. There it takes ProfileContextManager.Instance.NumberSentenceToSpeechPlayer into a local, asks its Decomposer to split "75" with DecomposeSentenceIntoNumberInfos, and checks that the single result's Path is "Sound/Numbers/fr/BASE/75 B". Then it plays 75 and checks that "75 B" was spoken. Nothing checks the decomposer between the taps and the restart. A player that picks up the language only when it is built would therefore go unnoticed.

I want the same path check in two places: right after the Belgium touch, and again where it is now. Writing the long decomposer chain twice is noisy. I'll put it in a small static helper that takes an int and returns the path. The helper goes through ProfileContextManager.Instance each time and does not cache the player, because after the restart the instance or player may well be a new object. A cached reference could then read from a stale player.

With the helper in place, the only remaining use of the NumberSentenceToSpeechPlayer type name was the local variable. So I'll call PlayNumber(75) straight through ProfileContextManager.Instance and drop the VALROVIA.NumberSentenceToSpeech using. The new check must come before the knob drag and the restart, so it shows the voice follows the sub-language as soon as Belgium is touched. The later assertion and the spoken "75 B" check stay as they are, to confirm the choice survives a restart.